The one-time-run endpoints for floors and doors are gated by permissions that have nothing to do with one-time runs. The available-floors listing requires schedule-management rights. Other endpoints use broad flags such as Update, Edit or Delete, or older delete constants. Admins cannot be granted or denied one-time-run abilities on their own terms. Each endpoint, both its attribute gate and its query filter, should check the dedicated add, edit or delete one-time-run permission for floors or doors. That way access matches what the role editor says.

Today the available-floors GET in this controller is gated by RequiresAccessToAnyPartition with ScheduleManagementRead, Edit and Delete OR'd together. It then calls FilterDevicesByPermission with ScheduleManagementRead as the first argument and that same combined mask as the second. The comment says this applies partition permissions and txn 74 permissions. So a user who may add floor one-time runs but holds no schedule-management rights sees nothing. A user who only reads schedules can list floors they cannot act on. The sibling endpoints have the same kind of mismatch: the floor POST uses Update, the floor PUT uses Delete|Create|Edit, the door PUT uses View|Edit|AddDelete, and the deletes use old all-caps constants.

This listing exists to pick floors for a new floor one-time run. So I gate it with Add_Floor_OneTimeRuns, the same permission the floor POST will use. For the device filter I use View_Elevators as the first permission and Add_Floor_OneTimeRuns as the second. I keep the current argument order and trust the comment about which one plays which role, but I should confirm that in FilterDevicesByPermission. I add explicit generic arguments, Elevator and ElevatorPanel, which the new call probably needs for overload resolution. I could keep a combined mask here, but a single purpose-specific flag is what the rest of the controller is moving to. I also drop the usings this file no longer needs.

Edge cases: when partitionId is 0, the earlier partition Where is skipped and the result comes only from the permission filter. Distinct still removes floors repeated across elevators. A test should check that a user with Add_Floor_OneTimeRuns and View_Elevators, but no schedule-management rights, gets floors. It should check that a user with ScheduleManagementRead alone is refused. It should also check that elevators in partitions the user cannot access drop out of the list.